In GameState, the field that records the highest alive count seen so far is called m_nKillCount. That name says it counts kills, which it does not, and it misleads anyone reading or changing the survivor bookkeeping. Rename it so it says what it holds, with no change in behaviour.

SetAliveCount takes the current number alive. It raises m_nKillCount whenever the incoming count is larger, then sets m_nSurvivedCount to the count. So m_nKillCount is really a high-water mark of the alive count. It never counts kills. Kills can probably be worked out as the peak minus the survivors, and that may be where the name came from, but the stored value is the peak. I'll rename it to m_nMaxAliveCount. Behaviour should stay the same: same initial value of zero, same strict greater-than comparison, same assignment order. A smaller or equal count still leaves the peak alone and only updates m_nSurvivedCount.

The field is private, but it is probably read elsewhere in this class, maybe where a killed count is drawn next to VEC_KILLEDSIZE. Every such use needs renaming too, or the build breaks. The compiler will catch any I miss. A test should confirm that after counts of 3, 5 and 2, the peak reads 5 and the survived count reads 2, the same as before the rename.